Two bugs on the buddy screens. When the buddy list is empty or missing, building the screen still walks the list's children as if they were buddy rows, which can misbehave or crash. And picking a filter whose list has items jumps to the wrong tab, one past the intended one.

In the list-building method, I call BuildList with v and then take list.GetChildCount() as the number of rows, casting each child to GrainPanel. When v is null or empty, BuildList probably still adds children, such as the "empty" MenuCommand text (GameMessageHub.GetText(247)), so the loop treats a non-buddy child as a row. Guarding BuildList itself would mean touching shared code, so I am choosing to guard only here. I will take the count as zero unless v is non-null and not isEmpty(). A test should build the screen with a null list and with an empty list, and confirm that no row code runs.

In the filter handling, MapFilterToList returns a tab number where tab > 0 is valid and itemLists[tab - 1] is the list that gets checked. SelectTab(tab) then goes one past that list. Passing tab - 1 makes the selected tab match the list that was checked, which suggests SelectTab takes a zero-based index. I still need to confirm that against its other callers. A test should pick each filter and check that the tab it opens shows the matching list.